The outside panel mouse handlers in frmBuilder still refer to OutsidePanel_0 and OutsidePanel_2, which were renamed on the form. The Handles clauses have to point at the renamed controls so the designer code compiles again and clicking or hovering on those panels keeps inserting and tracking tiles as before.

Right now OutsidePanel_MouseDown and OutsidePanel_MouseMove wire up OutsidePanel_0, OutsidePanel_1 and OutsidePanel_2 through their Handles clauses. The first and third panels now go by different names, InsidePanelRaceway and OutsidePanelTwo. A Handles clause that names a control that no longer exists fails to compile, or, if the old field lingers, stays bound to the wrong object. So I swap those two names in both clauses and leave OutsidePanel_1 as it is. The bodies stay the same. MouseDown still calls InsertTile with PanelLocations.OutSide on a left click, and MouseMove still reads selectedPanelIndex from the panel's Tag through ConvertStrToInt.

InsidePanelRaceway sounds like an inside panel, yet it goes on using the OutSide location. I still need to check that this is intended, and that its Tag keeps the index the old panel carried. If either is wrong, the insert lands in the wrong place. I also need to search the rest of the form for any remaining OutsidePanel_0 or OutsidePanel_2 references. A manual test should confirm that each of the three panels inserts a tile when clicked and updates selectedPanelIndex when hovered.